The empty-line chat test only covers the chat window, which is opened via MainCityFunc_Message. The city's own keyboard chat line (MainCityFunc_Chat) is not checked. We want the test to prove that an empty line typed there sends nothing and leaves the city's chat list unchanged, as the chat window already does.

AnEmptyLineIsNotSent opens the chat through MainCityFunc_Message. It snapshots "show Chat", types an empty line into Chat_Input, waits a second and asserts the snapshot is unchanged. Nothing checks that the main city's own chat line handles an empty line. A regression could post a blank chatMessage(Clone) into the city's list unnoticed. I extend the same test rather than writing a new one. The empty-line behaviour is one rule, so checking both entry points together keeps the state between them consistent.

First I count the chatMessage(Clone) entries in "show MainCityFunc" by splitting on that name. Then I click MainCityFunc_Chat and type into Chat_Input, asserting the reply is "typed into the keyboard". This pins that the input actually reached the keyboard line, so a silently ignored click can't pass as "nothing sent". Only then does the existing chat-window flow run. At the end I compare the city count again. A count fits better than a full snapshot here, since other city text may probably change over the wait.